Pausing a delete run while an item is being processed doesn't hold. When the current batch finishes, the run's timer switches itself back on and deletion carries on as if Pause had never been clicked. Pause should stop the run until Continue is pressed, with the remaining files left untouched until then.

In the C_Delete timer handler, when the queue is non-empty, the code turns the timer off, calls M_delete_queue, and then unconditionally sets the timer active again. If the user clicks Pause while M_delete_queue is running, for example because a message pump lets the click through, F_Paused becomes true. The unconditional re-enable then overrides it and the next tick keeps deleting. The smallest fix is to re-enable the timer only when the run isn't paused, so it becomes M_Set_active(!F_Paused). Continue presumably restarts the timer itself, but I should check that. I'd rather not add pause checks inside M_delete_queue; the timer is the single place that resumes work.

A test should select two files, start the delete, and queue a Pause click through BeginInvoke so it lands during M_timer. After M_timer it should assert that F_Paused is true and the timer is inactive, then click Continue and check that both files are gone.